The field/property helpers in Ixtarex.Util can only write a member's value, never read it. There is also no public way to list a type's fields and properties, or to find one by name. The per-type cache is wired to a member walk that this file does not yet provide. I want three things: the members of a type including those declared on its base types, a lookup by name that returns nothing when the name is missing, and a read that works for every member kind SetValue already handles. Serialization-style code needs both read and write through one cached description per type.

The cache's generator, fieldOrPropertyGenerator, already calls arg.Type.GetAllFieldsAndProperties(arg.BindingFlags) for each TypeAndBindingFlags key. But the walk that fills a FieldOrPropertyCacheForType is not written here, and nothing public reaches fieldOrPropertiesCache. On the member side, FieldOrPropertyInfo has a virtual SetValue that each subclass overrides. The plain reflection classes call Field.SetValue and Property.SetValue with null index arguments. The two Expression classes compile lazily behind a compiled flag. There is no reading counterpart, so callers can write through the abstraction but must fall back to raw reflection to read.

For the walk I follow what cacheMethodsForType does and go up BaseType one level at a time. I keep only members whose DeclaringType is the current type. Asking the derived type with NonPublic does not return private fields of its bases, so a flat GetFields call would miss them. The DeclaringType check stops inherited public members from being added once per level. Indexers come out because GetIndexParameters().Length is greater than zero; a single name-to-member map cannot describe them, and SetValue already passes null index arguments. Because the derived type is walked first, the pass that fills PropertyByName can simply skip names it already holds. The most derived member wins, while AllProperties still lists the hidden base members.

Choosing the implementation follows IsEmitSupported. Every field gets FieldOrPropertyInfo_FieldExpression when emit is available, and FieldOrPropertyInfo_Field otherwise. Properties get the compiled class only when both GetMethod and SetMethod exist. A read-only or write-only property uses the reflection class, so the compiled path never has to build an accessor that isn't there. Reading a write-only property through reflection will still throw, and I accept that as the honest result. I could have added a separate read-only abstraction, but a virtual GetValue next to SetValue keeps one cached object per member. The base version returns null, which matches the empty SetValue default.

In the Expression classes GetValue shares the compiled flag with SetValue, so whichever runs first triggers Compile once. Compile must produce a getValue delegate along with setValue, and I still need to check that it does. The compiled check is not locked, just as it isn't in SetValue. Two threads could both compile, but each one assigns equivalent delegates, so that stays as it is.

The public surface has two entry points. GetFieldsAndProperties returns AllProperties from the cache. GetFieldOrProperty uses TryGetValue on PropertyByName, so an unknown name gives null rather than an exception. Both build the TypeAndBindingFlags key the same way, so the cost of the walk is paid once per type and flag combination. Callers that pass different flags get separate entries, which is intended, since the flags change which members appear.

Tests should cover several cases. A derived class hiding a base member of the same name must resolve by name to the derived one, while both appear in the full list. A private field on a base class must be found with NonPublic | Instance. An indexer must not appear. An unknown name must give null. A set-then-get round trip must work for a field and a read-write property, and where possible with emit both on and off. A get-only property must come back as the reflection class and still read correctly. The tests must also show that repeated calls return the same cached instances.